Shapefile export from the desktop project map has no end-to-end coverage. Nothing checks that running it against the demo project actually writes the poles layer to disk with its attribute table and a zip bundle. We want a test that proves this, so a broken export is caught before users try to send data out.

The desktop test class already drives the demo project map through a helper, InTheDemoProjectMap, and waits on asynchronous work with RunUntil. Nearby tests assert on exported text output, where one test expects two lines, the second containing "Poles". The map exposes ExportProjectCommand, which takes an export kind such as map.ShapeExport and opens a lightbox backed by an ExportProjectViewModel. That view model has FolderPath, BeginWorkCommand, CancelCloseLabel and ExportLog. I can reuse that flow instead of calling exporter internals directly, so the test exercises what a user clicks through.

I'll create a unique folder under DesktopProgram.Root so repeated runs don't collide. I'll start the export and wait until the label turns to "Close", which I take to mean the work has finished. The exporter probably writes into a subfolder named for the project, so I'll search recursively for exactly one Poles.shp. Then I'll check that a .dbf and a .zip sit beside it. Each assertion carries ExportLog as its message, so any failure shows what the exporter reported.